When a drag starts while the world controller is disabled or not yet idle, lifting the finger afterwards counts as a tap. If the controller turns idle during the drag, releasing can open or select a world by accident. Every drag should end without being read as a tap.

Right now OnBeginDrag finds the NewHomeController if needed, then sets isDragging only when worldController.enabled is true and its state is WorldController.State.WorldIdle. So a drag that begins during a transition, or while the controller is disabled, leaves isDragging false. OnPointerUp presumably reads that flag to tell a drag from a tap. If the controller settles into WorldIdle mid-drag, the release probably gets handled as a tap on whatever is under the finger. The state check at drag start is the wrong moment to decide, because the state can change before the pointer comes up.

I could re-check the state in OnPointerUp instead, but that still has the controller's state deciding what the gesture was. The simpler rule is that a drag is never a tap, so I'll set isDragging unconditionally and update the summary comment to say so. I still need to check that OnPointerUp resets the flag on every path, so one drag doesn't swallow the next real tap. I also need to check whether any caller relied on isDragging meaning "idle drag", for example to start scrolling. A test should start a drag in a non-idle state, make the controller idle, release, and confirm no tap fires. A plain tap afterwards should still register.